When the server answers a costume change, the client always raises the "put on" costume event, even when the costume has actually been taken off. Listeners such as the costume window cannot tell removal from wearing. The client should report a removal as a removal, and the window should refresh its wear state either way.

In the server response handler, I look up the costume by p.costume_idx, apply it to the lord's data if it is a lord costume and has a valid creatureInstanceID, and then always fire CostumeEvent.PutCostumeOnServer. A costume whose creatureInstanceID is not valid is not worn by anyone, so this response is really a take-off. Yet the event still says "on". I'll compute one isPutOn flag: the costume exists and its creatureInstanceID is valid. I'll use it both for the lord-costume check and to choose between PutCostumeOnServer and PutCostumeOffServer. Deriving the event from the item's state avoids adding another field to the packet.

A null costume now counts as off and still passes -1 as the data id. CostumeGUI.OnCostume must also call UpdateWearState on PutCostumeOffServer. Other subscribers that assumed every response was "on" probably need a look. A test should check that an unequipped costume raises the off event, that the lord look is not changed in that case, and that the window refreshes.